The scene manager keeps a "previous scene" name and exposes a getter for it, but it is redundant. I want it dropped so scene-transition state stays minimal and callers have nothing stale or ambiguous to read.

Right now the static scene manager holds `previous_scene` next to `target_scene`. `TrySetPreviousSceneName` writes it whenever the incoming name is non-empty and differs from `target_scene`, and `GetPreviousSceneName` returns it. The same method also marks `transition.scene_left = true` when a transition exists. That second part is real work and has to stay. Only the name bookkeeping goes. I'm removing the field, the getter and the conditional write outright rather than deprecating the getter, since I don't want a value that may be misleading to linger on the public surface.

I'm keeping `TrySetPreviousSceneName` itself with its current name and signature. Its caller probably still needs to flag the scene as left, so its body shrinks to the transition check. I still need to look for every user of `GetPreviousSceneName` across the project and update or remove those calls, or the build breaks. A test should confirm that `scene_left` is still set when a transition is active, and that calling the method with a null or empty name, or with no transition, does not throw.